The share-idea first step no longer builds against the current service and helper APIs. The privacy setting it reads for the archiving period is no longer called PostArchivingIdeasPeriod; it is now UserPostArchivingRetentionPeriod. Its named-argument calls to remove the auto draft and to open the date-time pickers also no longer line up with the current signatures. I want the step to compile again and to behave exactly as before. The idea creation flow has to build along with the other UGC screens being aligned to the same APIs.

Today the step reads the IsUserPostArchivingEnabled flag and an integer period keyed by PrivacySettingNameSdo.PostArchivingIdeasPeriod. That member is gone from the enum, and the retention period is now UserPostArchivingRetentionPeriod. The quick poll screen is moving to the same pair, IsUserPostArchivingEnabled and UserPostArchivingRetentionPeriod, so both screens will read the same setting. That is the intent: one company-wide retention period for user posts, not a separate one for ideas. Whatever the step does with the period once archiving is enabled stays as it is. I only change which key it reads.

The other two breakages are calls that use named arguments. One is RemoveAutoDraft(closingUgcScreen: false). The other is ShowDateTimePickers(..., isForImmediate: false) in DoShowBeginDateTimePicker and in the end-date picker. Those names probably no longer match the declared parameters, and that alone fails compilation even when position and type are right. I could rename the arguments to whatever the signatures use now. Passing false positionally is simpler and does not depend on the parameter names. I still need to check that false lands on the same meaning in both methods, especially if either signature was reordered. The begin and end picker logic stays as it is: the end picker opens 15 minutes after the begin when there is no later end, and a default result still means cancel.

The other screens get the same alignment: cancellation tokens, renamed enum members and renamed parameters. A test should pin down that the period comes from UserPostArchivingRetentionPeriod. It should also check that loading an auto draft removes it with the non-closing flag, and that both pickers are still opened in non-immediate mode.